The four main menu entries (play, options, help, exit) are created with extra settings the other menu buttons do not get, and the exit entry is singled out from the rest. They should be ordinary menu buttons, consistent with the rest of the menu.

Right now the loop that builds the main menu walks the items array in pairs. It creates four buttons through Btn, each calling SelectMenu on m with the paired target (WorldSelector, Options, Help, Exit), spaced 90 apart vertically starting at 150, each 260 by 70. Each call also passes two more arguments: a literal true and the expression i == 3, which is true only for the exit entry. The unlock_all, reset_all and buy_now buttons below use only the shorter form. I am not certain what those two extra parameters do inside Btn, so I still need to check its definition and any code that reads them.

I want these four calls to take the same shape as the other Btn calls and rely on the defaults, rather than keep per-call special cases. If nothing else uses those parameters, Btn and whatever depends on them should probably be simplified in the other files at the same time, and I need to look for other callers that pass them. A test or a manual check should confirm that the four buttons keep their positions, sizes and SelectMenu targets, and that the exit entry now behaves like the other three.